The payment-order scanner only works in a 32-bit process, because the address of each function looked up in the scanner library gets cut to 32 bits. In a 64-bit process, reading a payment order fails. It should work in 64-bit processes too, so the form can actually read orders.

Right now ScanLib.GetProcAddress is declared as returning int, and GetDelegate builds the function pointer with new IntPtr(ptr). The comments already say it: in a 64-bit process the export's address loses its upper half, and the delegate points at garbage. The fix is to declare the return type as IntPtr and pass it straight to Marshal.GetDelegateForFunctionPointer. I won't force the project to x86, because that only hides the problem. A missing export still comes back as zero, and GetDelegateForFunctionPointer still throws, so that behaviour stays the same. I'll update both comments so they stop describing the 32-bit limit. I still need to check whether LoadLibrary or anything else in the interop code squeezes a handle into an int.

A test should drive the real path. Open the document list as operator, build FormScannerInput from it, wait until inputButton is enabled, and click it. Then assert that outputText contains "считаны.", so a truncated pointer would show up as a failed read.